The app's self-update is broken. The update check copies a freshly downloaded DLSFTP.exe over FTP.exe, but the updater launches SFTP.exe. The new build never replaces the program that actually runs, so users stay on the old version. The downloaded update should land on SFTP.exe, the file that gets started. The doc comment should say the same.

Right now `TimerUpdatepruefenFTPTick` copies DLSFTP.exe to FTP.exe with overwrite, then deletes DLSFTP.exe. `Update()` starts SFTP.exe from the startup folder. So the downloaded binary is written under a name nothing launches, and SFTP.exe never changes. The fix is to make the copy target SFTP.exe and to correct the summary comment so it names SFTP.exe too. I keep copy-then-delete rather than a move, so the new file is in place before its source goes.

While I'm here, I'll build the launch paths in `Update()` and for UploadInfo.txt with `Path.Combine` instead of joining strings with a hard-coded backslash. Those are cosmetic. I'll leave the copy and delete lines in their current string form to keep the functional change small. One edge case: an old FTP.exe left over from earlier updates stays on disk. Whether anything else still refers to FTP.exe needs a look across the project. A test should put a DLSFTP.exe in the startup folder, run the tick, and check that SFTP.exe now matches it and DLSFTP.exe is gone.